The product-create dialog no longer builds against the shared helpers. The lookup of a new product by barcode goes through `SearchNewProduct`, then parses the returned product info and any server-side product defaults. That code still uses string extension-method deserialization and an old name for the "finally" callback of `Invoke`. Bring it in line with the static JSON helper and the unified `finallyAction` callback that the other pages now use. The dialog's lookup behaviour must stay the same.

Today the search handler in ProductCreateNewDialog calls `.Deserialize<T>()` as an extension on strings in three places. The first parses the `productInfoMap` entry into a string dictionary. The second parses `productDefault` into a `ProductExt` when both `productId` and `productDefault` are present. The third parses `productDefault` into a dictionary for `SetDefaultProductInfo`. The handler also passes its loading-close callback to `Invoke` as `finallyFunc`. Across the pages that call `Invoke`, the same "always run" callback has gone by `finallyCallBack`, `closingFunc`, `onCompleted`, `completeAct`, `OnComplete`, `ensure` and `final`. Those are being unified to `finallyAction`, with `func` and `catchFunc` for the other parameters. Serialization and encryption helpers are moving from extension calls to static `JsonUtils` and `DesUtils` calls. So this dialog has to follow: each extension deserialize becomes `JsonUtils.Deserialize<T>(string)` with the same arguments, and the named argument becomes `finallyAction`.

I am keeping this purely mechanical. The type arguments, the `ContainsKey`/`TryGetValue` guards and the error messages all stay as they are, so behaviour should not change. One edge case is a missing `name` or `unit` key in `productInfo`, which would still throw from the indexer. I am leaving that alone. A check should confirm that the loading overlay is still closed through `finallyAction` when the search fails. It should also confirm that an existing product is detected as before, and that a `productDefault`-only response still fills in the store defaults. Other `Invoke` callers in the rest of the project probably need the same rename.